Going back through the setup wizard leaks page forms. When the user presses Back, the page they leave is only dropped or rebuilt. It is never disposed, so its window handles and controls stay alive. Going back and forth a few times piles up resources. Leaving a page with Back should fully release it.

Right now PW_Back handles the current page with a switch. On AFESelection and Calibration it sets Stored_PW_AFE_Form or Stored_PW_Calibration_Form to null and then navigates. On DeviceSelection it just calls WizardPage(DeviceSelection) again to rebuild the page. None of these paths calls Dispose. Nulling a WinForms form reference does not free its handles or child controls, and the rebuild path probably replaces Stored_PW_DeviceSelection_Form with a new instance. Either way the old form is left undisposed. The fix is to call Dispose on the stored form in each case before the reference is cleared or the page is rebuilt.

I am disposing explicitly instead of relying on nulling or garbage collection because forms hold unmanaged handles. I also need to confirm two things in WizardPage. First, that DeviceSelection really builds a fresh form. Otherwise I would dispose a form that is then shown again. Second, that the stored forms are never null when Back runs on their page. A test should go Back repeatedly and assert that each departed form reports IsDisposed.